The sample data that seeds the demo database is too thin for the screens to show anything useful. GOOG has only a single Stock_Return date, so any view that needs a range of return dates has just one point. The Spanish bank and retail tickers (SAN.MC, BBVA.MC, ITX.MC) have sector weights in `ticker` but no entries in `tickers`, so they show with no company name or sector. The sample data should give GOOG several return dates in March 2021 and give those three tickers names and two sector levels.

Right now the seeding module clears GOOG from Stock_Return and inserts a single row dated 2021-03-01. It writes SAN.MC, BBVA.MC and ITX.MC into `ticker` with a code and a weight, but `tickers` only has GOOG and IBM, inserted with name, countryId and tickers_activo. The controls that list holdings or index components probably look up name, sector1 and sector2 in `tickers`. For the three Spanish symbols that lookup finds nothing, so the row probably shows just the ticker, the same way the index-info test expects a component that `tickers` lacks to appear.

I will extend the GOOG insert to three dates: 2021-03-01, 2021-03-15 and 2021-03-31. That gives a first date, a last date and one in between. I will also add a `tickers` row for each Spanish symbol, with a name, sector1 matching the existing `ticker.code` (Banca or Textil) and a second-level sector. I am adding rows to `tickers` instead of reusing `ticker`, because `ticker` has only one code column and the views read the two-level sectors from `tickers`.

The seed has to stay re-runnable. The existing DELETE on `tickers` covers only GOOG and IBM, so I will widen it to include the three new symbols before inserting them. The new rows set only tick, name, sector1 and sector2, so their other columns are left to their defaults. One thing to check is whether anything counts `tickers` rows or GOOG return rows and would now see different totals. A check worth having is that the Spanish symbols come back with their names and sectors, and that the minimum and maximum return dates for GOOG are different.